The Cyrodor UI library has moved its public types into new namespaces under Cyrodor.UI.Core.API. Our SyviRen components still reference the old Cyrodor.UI.Widget, Style and Property namespaces, so they no longer compile against the updated library. They need to build again with no change in behaviour.

This tab menu component imports Cyrodor.UI.Property.Interface, Cyrodor.UI.Widget and Cyrodor.UI.Widget.Style.Interface. It also fully qualifies TextAlignment.START_CENTER through the old Widget.Style.Interface path, probably to avoid a name clash. The library has split things up. Property interfaces now live in Core.API.Property.Interface and style interfaces in Core.API.Style.Interface. What used to sit in Widget is now divided between Core.API.UIElement and Core.API.UIElement.Container. The container types likely moved apart from the leaf elements, which is why one old using becomes two new ones.

The simplest fix is to swap the usings and rewrite the fully qualified TextAlignment to point at Cyrodor.UI.Core.API.Style.Interface. Adding aliases would just hide the rename. I keep the full qualification on TextAlignment, since whatever ambiguity made it necessary probably still exists. The same rename has to go through every SyviRen file, including the popups, cell views and filters. Some of those also need Utils, Menu, Extension, Component or List.View. There is no runtime behaviour to test. A clean build is the check, and the tab items should still render with START_CENTER text.